The data-access code for dispatch guides (guías de despacho) is hard to read because its local variables have names that say nothing about what they hold. The guide code returned by setGuiaDespacho sits in a variable called "color". The " and Vigente=1" fragment in getGuiaDespacho is called "v". setGuiaDespachoAdmin declares a "color" it never fills. I want these renamed or dropped so each name says what it holds, in step with the same cleanup in the invoice, client and product queries. Behaviour, including return values and the SQL sent, must stay exactly the same.

setGuiaDespacho starts with an empty string named color. On insert it reads the new guide code back into g.CodGuia and copies it into color. On other contexts it copies the existing g.CodGuia. At the end it returns color, so the method really returns the guide code and the name is just misleading. getGuiaDespacho builds a string v that is either empty or " and Vigente=1" and places it after the fixed [Código Guía]=[Código Guía] predicate, before filtroValor and filtroAdicional. setGuiaDespachoAdmin declares color and never assigns it, so it always returns an empty string. It also declares sql as empty and then overwrites it on the very next line.

Nothing here is broken. The need is readability and consistency. The sibling query methods for invoices, clients and products are getting the same treatment, with their vigente fragment renamed to condicionVigente. So I use condicionVigente here too and name the returned value codGuia. I considered tidying further, for example passing the vigente clause as a parameter or restructuring the connection handling. But that would change the SQL or the control flow, and this pass has to be purely cosmetic.

In setGuiaDespachoAdmin I drop color entirely and return "" directly instead of renaming it. No value ever flows into it, so a name would only suggest a result that does not exist. I also declare sql with its exec text in one statement. The return value is the same empty string as before. Whether callers rely on it still needs a look, but this pass is not the place to change it. The one thing to check with care is the order of the concatenation in getGuiaDespacho: condicionVigente has to stay between the base predicate and filtroValor so the generated query text stays byte for byte the same. No other file refers to these locals, so nothing outside the methods has to change.

A test should pin down behaviour, not names. setGuiaDespacho should return the newly generated code on insert and the passed-in g.CodGuia otherwise. getGuiaDespacho should produce the same WHERE clause with vigente true and false, including when filtroAdicional is null. setGuiaDespachoAdmin should still return an empty string.